The web test helper makes every test build its ASP.NET form posts by hand. Each test looks up the generated control names, adds the clicked button, and fills in __EVENTTARGET and __EVENTARGUMENT for link and AutoPostBack postbacks. Each test also repeats the admin login. This is verbose and easy to get wrong. Tests should instead be able to say "click this button with these fields", "fire the postback of this control" and "give me an admin browser", all by plain control id. Control ids that contain regex metacharacters must also be matched literally.

Today the helper offers `Post(page, form)`, which takes raw form names. It also offers `Name(html, id)`, which regex-matches `name="...$id"` to recover the ctl00-prefixed name a master page gives a control. `Name` drops the id straight into the pattern, so an id containing `.`, `$` or brackets would be read as regex. I escape it. I also document that it returns "" when nothing matches, since `Groups[1].Value` of a failed match is empty.

I'm adding a `Submit` helper that starts the form with the button's name mapped to a dummy value, so ASP.NET sees which button was clicked. It then maps each (id, value) field through `Name` and posts with `Post`. For link buttons and AutoPostBack controls, the event target is not always the control's name attribute, because a LinkButton has none. So `PostBack` first looks for a `__doPostBack('...$id'` call in the page, accepting either a literal quote or `&#39;` because the rendering encodes it either way. If none is found it falls back to `Name`. It sets `__EVENTARGUMENT` to the given argument, defaulting to empty. I also add `Admin()`, which logs in the seeded admin through the existing `Login`, so tests don't repeat the credentials.

Edge cases: if a button id isn't on the page, `Name` yields "" and the form gets an empty key. The post will then silently do nothing, and a test should catch that. The `[^'&]*` prefix means a target containing an apostrophe or ampersand won't match and will fall back to `Name`. Tests should pin down three things: that `PostBack` on a LinkButton resolves the full ctl00$ target, that `Submit` reaches the button's handler, and that `Admin()` lands on an authenticated page. Existing tests can probably be migrated to these helpers, but that still needs a look.